When a user clicks the run image to start a script, the image keeps hold of the mouse. The next click, meant to stop the script, goes back to it instead of to the cancel control. The script can then be relaunched rather than stopped. Stopping a running script must work on the first click.

When the run starts, the code disables cboScriptSelectionne and imgExecuteScript, shows imgCancelScript and sets the wait cursor. A mouse press on a PictureBox gives it capture, and disabling it probably does not hand the mouse back. So the next click, on the cancel image, still lands on imgExecuteScript and can launch the script again. The fix I want is to set imgExecuteScript.Capture to false right where the image is disabled, before the long run begins. That returns the mouse to normal hit-testing, and the cancel click reaches imgCancelScript. I prefer this to guarding the handler against re-entry. The re-entry would only hide the symptom, and the cancel click would still not reach its target.

In the existing cancel test I want to pin this down. Before calling ExecuteScript("S2"), I force imageExecution.Capture to true to mimic the launching click. Inside the timer tick that fires once synchroEnCoursOk is true, I record whether the image still holds capture, just before confirming through FAnnulerScript's btnOui_Click. After the run, I assert that capture was released. The existing assertions also stay: the interruption is logged, no clients reach Poste, and the journal reads ECHEC.